When FlexCel exports a whole sheet to SVG, the output starts straight at the svg element and has no XML declaration. A standalone SVG file should begin with its declaration, with utf-8 encoding and standalone="no". Without it, some consumers may treat the file as incomplete. Bare svg fragments should stay without a declaration.

The SVG exporter sets up its XmlWriterSettings with a UTF-8 encoding that has no byte-order mark and with CloseOutput off. It sets OmitXmlDeclaration to true every time. The comment next to it says a whole document gets its declaration written below, with standalone="no", and an svg element alone gets none. But because the writer is always told to omit the declaration, that part never happens, so even ExportType All produces a bare svg element. The fix is to make the flag depend on the export type: omit the declaration only when ExportType is not TSVGExportType.All. I still need to check that the standalone="no" declaration the comment describes is really written later for the All case, probably through WriteStartDocument with standalone set to false. If it is, the writer handles the encoding attribute and fragments keep their current output.

For the test, I export a sheet to a MemoryStream with FlexCelSVGExport and decode it as UTF-8. I then assert that the text begins exactly with the declaration, version 1.0, encoding utf-8, standalone no, followed immediately by <svg. That catches a missing declaration, or whitespace between the declaration and the element.